When two product categories are saved as each other's parent, building a category's full "Parent > Child" path never finishes. The products screen and the other places that build these labels hang. The path should stop at the point where the chain loops back, so the UI stays responsive even with bad category data.

In ProductsVM, the full path is built by walking up ParentCategory_Id. Each step prepends the parent's Name, found with First on catList, and the walk stops only when a category has no parent. If a cycle is saved in the parent chain, that condition is never met, so the loop runs forever. I keep First as it is, so a missing parent id still throws. The fix is to track the ids already in the path in a HashSet seeded with the starting catId. The loop then continues only while the parent id is new. This stops the walk at the first repeat and leaves acyclic paths unchanged. A fixed depth cap would also end the loop, but it would produce junk labels and could cut off real deep trees.

The same walk exists in the filter-label builder and in ParentProductCategorySelectionVM, so each needs the same guard and, where missing, a System.Collections.Generic using. The comments should describe the new stopping rule. A test with two categories that name each other as parent should pin that selection finishes within a timeout and that CategoryTree is "Drinks > Food".